The series classification titles ("Top séries de la semaine" and the others) are repeated as raw strings in the series page builder and in the GetType switch. Any typo or wording change in one place silently files a list as unknown. Each title should be defined once and shared.

Right now the builder passes three literal French headings to _seriesClassificationBuilder.Build. GetType maps those same literals to SeriesClassificationType values, and "Les meilleures séries" is a fourth. A comment already warns that these titles must match both the switch and the visible section heading, or the list is not found or stored as unknown. Nothing enforces that, because the strings are just copied text. I'll put them in a SeriesClassificationTypeTitle holder with TopNow, TopAllTime, TopNewMostExpected and TopRenewedMostExpected. Both the builder calls and the switch cases will then reference those names.

The switch needs compile-time constants, so these must be const strings, not static readonly fields. An enum wouldn't work either, because the text is still needed to find the heading on the page. The values must stay exactly as they are today, accents included. A test should check that each title maps through GetType to its SeriesClassificationType, and that unknown text still gives SeriesUnknown.